Tapping to shoot when no ball is loaded still counts as a shot: the shot logic runs, and the 3-second timer is probably restarted, so the player can stall the fail screen forever. A tap with no ball loaded should do nothing. Also, when the game view is reinitialised, the intro camera sequences should be stopped for good, not just paused.

The shoot handler's ball-count check returns early only when GameManager's m_ballNum is below 0. The comment explains why 0 cannot block: addBall decrements the count after showing the ball, so 0 can still mean one ball is waiting. That means the count alone cannot tell "one ball left" from "nothing loaded". A tap in that second state goes through, plays the shoot sound and probably resets the timer. The loaded ball sits under m_ballBg, so m_ballBg.childCount == 0 is the direct signal. I keep the m_ballNum < 0 check and add the empty-holder check beside it, rather than changing the count logic in addBall. The test should show that a tap with nothing loaded adds no shoot sound, that m_timeSp.fillAmount stays above 0.9, and that FailView still appears once the timer runs out.

In initGameView, m_cameraEff2 is only paused, though s2 loops forever. A paused tween probably stays alive and never finishes. Calling Kill stops it for good before the field is cleared, and I update the comment where the sequences are stored to match.